Every test class in the suite keeps its own private copies of the same small scene helpers. These include making a box collider, adding a component, checking whether a clip played, starting the stage, placing the player and aiming the mouse. The copies have already drifted apart. One class runs 61 frames before play and another runs 70. One player-placing helper clears the velocity and another does not. I want the world tests to use the same shared helpers as the other test classes, with identical behaviour, so that a fix to a helper reaches every test and the test files contain only test logic.

The world tests define three private helpers. Box adds a BoxCollider2D with a size and an optional trigger flag. With<T> is a thin wrapper around AddComponent. PlayedClip searches Host.Played for a clip by name. The player-and-hook tests and the stage-flow tests each have their own versions of overlapping helpers: Play, Put, Aim, a box-building Obj, an Area builder, Played and Until. None of these helpers are complicated. The trouble is that they are copied, and the copies now disagree in their details.

My plan is one public static class, TestScene, that holds all of these builders and input steps. Each test file imports it with using static TestScene. That lets call sites stay short, so Box(...) reads the same as it does today. I am choosing this over a shared base class for the tests because xUnit constructs a fresh instance for every test, and the constructors already do their own resets: Host.Reset, and in one class deleting the player log and centring the mouse. Static helpers keep that per-class setup where it is and add nothing to the inheritance chain. The shared name for the component helper is Add<T>, so With<T> is renamed at every call site. The shared class also has an Add overload that takes a name and a parent, but the world tests only use the GameObject form.

For this file the result is the removal of Box, With and PlayedClip. Every With<T>(g) becomes Add<T>(g), and PlayedClip becomes Played. The behaviour stays identical: the shared Box sets size and isTrigger in the same way, with trigger defaulting to false, and Played runs the same null-safe name match over Host.Played. The local Obj stays in this class. It takes a GameObject as parent, and the Foot, Left, Right and Core children rely on that. It probably also records created objects in the made list that cleanup clears. The shared class has Obj overloads that take a Transform parent. The class's own Obj method is found before any statically imported one, so calls here keep resolving to the local version. I should still look over the children built with a GameObject parent to confirm none of them binds unexpectedly.

The other test classes have to change as well. The player-and-hook tests lose their Play, Put, Aim, Obj, Played and Until. The stage-flow tests lose Play, Area and Put. The shared Play takes the number of frames as a parameter, so the 70-frame and 61-frame waits are preserved exactly instead of being unified in a way that could move the opening-transition timing those tests assert on. Two behaviour differences need care. First, the shared Area does not add a Test2_HitManager, so every caller that relied on the stage-flow version adding one must now add it explicitly. Second, the shared Put zeroes the player's velocity, which the old stage-flow Put did not, so the stage-clear test should still be checked with a still player. The stage-flow setup that assigned time limits inside Play needs to move into the tests that use it.

There is a smaller edge as well. The shared Obj that takes a position sets localPosition relative to the parent. The old box-building Obj set world position, which matches only when there is no parent. All current callers of it pass no parent, so this does not change anything today.

No new behaviour needs a new test. The existing world tests should pin this change down as they stand: the lift, seesaw, bridge, belt, jellyfish area, electric box, moya, break-the-targets, barrel, secret area, repeater, position-save and animation-sound cases. They should pass without any change to their assertions, and so should the hook, life and stage-flow suites after their own switch to the shared helpers.